The login view model's main file carries a long list of imports it no longer uses: helpers, HTTP client, update, RPC, config and updater namespaces. Now that its parts are being split into separate partial files, the file should import only what it uses and still build with the same behaviour. That makes its real dependencies easy to see.

This file still imports namespaces such as Client.Common.Helper, Client.Common.HttpClient, Client.Common.Update, Core.Service.Client, NetRPC, Client.Common.zhTools, Client.Controls.Win.Config, Microsoft.Expression.Interactivity.Core and NotifyUpdaterXaml. As the login flows, menus and properties move into their own partial files, this part probably no longer needs them. I will drop those and keep the imports it still relies on: Newtonsoft.Json, STSdb4.Database, the LocalHelper, the LockHelper static import and the RelayCommand static import. I also want the name FlagType to resolve to Client.Common.Base.ImagePathType. A using alias does that without renaming every use. The alias has to be fully qualified, because alias directives do not see the other usings in the same block.

The risk is extension methods. A namespace can look unused yet still supply an extension method, and removing it breaks only that call. So the check is a clean build of the whole project. It also needs a look through the other partial files, each of which has its own imports. A test should show that the login view model still builds and that login, menus and translation status behave as they did before.